The play tests and the menu tests each keep a private helper that checks whether a named object is currently in the scene. The play tests call it `Shows`, the menu tests call it `Shown`, and both do the same lookup. Keeping two copies under two names adds noise and makes it easy for them to drift apart. Every test class built on the shared host test base should have one visibility check, under a single name. The behaviour of the existing assertions must stay exactly the same.

Right now the play test class defines a private static `Shows(string name)` that returns whether `Find(name)` is non-null. The menu test class defines a private static `Shown` expression-bodied member with the same body. Both classes derive from `HostTest`, and that base already exposes `Find`, which wraps `GameObject.Find`, plus a `Logged` helper for checking engine logs. So the duplication exists only because each fixture grew its own copy.

The fix that follows from this is to move the helper into `HostTest` as a protected static method next to `Find` and `Logged`. Then both copies can go. I have to choose one name, and `Shown` reads better beside `Logged`: both are past-tense predicates about engine state. Keeping `Shown` also means the menu tests need no call-site edits at all. Only their private definition has to go, because once the base member exists it would hide it. The play tests are the ones that need renaming, from `Shows` to `Shown` at every call site. That is a mechanical change across the win popup, rate popup, pause, replay, next-level, world-unlock, fire/smoke effect and fan assertions.

I considered leaving `Shows` as an alias in the play tests, or putting the helper in a separate utility class. An alias keeps the two-name problem alive. A separate class gains nothing, since every consumer already inherits from `HostTest` and calls `Find` through it. A protected static on the base is the smallest step that matches how `Find` and `Logged` are already exposed.

The semantics have to stay identical. `GameObject.Find` only returns active objects, so `Shown` really means "present and active by that name". Assertions that rely on a popup vanishing after Close, Resume or Replay depend on exactly that. The compound checks mix `Shown` with `LockLevel.activeSelf` or `IsSoundOn`, and the negations such as `!Shown("PopupWin")` keep the same operator precedence after the rename because only the identifier changes. A few spots still call `Find` directly for their own purposes. One reads the `Map` text component, and another keeps the `FireWoodEffect(Clone)` reference, which a later `Assert.False(effect)` checks through Unity's destroyed-object comparison. Those stay on `Find` and are not rewritten as `Shown`.

I also need to check that nothing else in the play test class declares a member named `Shown`, and that no other `HostTest` subclass has its own `Shown` or `Shows` that would now hide the base member. The compiler would only warn about hiding, so a quick search for both names across the test project is worth doing. The menu class keeps its `Item` and `World` helpers, which build on `Find` and stay private there.

No new test is needed, because this is a refactor of test support code. The existing suites are the check: every play and menu test should pass unchanged. In particular, the rate-popup sequencing tests and the pause/replay test exercise both the true and false branches of the helper. If any of them flipped, that would point to a behavioural difference in the shared version, which there should not be since the body is the same `Find(name) != null`.